The domain model classes in sync_shared.Domain.Models refer to the generated DTOs through the relative name Services.OpenAPI.v1. That resolution is fragile: another namespace or type called Services could hijack or break it. These references should resolve unambiguously to the OpenAPI DTOs so the models keep compiling reliably.

CalendarPage derives from Services.OpenAPI.v1.CalendarPageDTO, and its copy constructor takes that same DTO type. Inside namespace sync_shared.Domain.Models, C# resolves the leading Services identifier by walking outward through the enclosing namespaces. The first match wins. Any Services namespace or type under sync_shared.Domain, sync_shared.Domain.Models, or a using-alias would probably shadow the intended sync_shared.Services and break the build or bind to the wrong type. The fix is to write the fully qualified global::sync_shared.Services.OpenAPI.v1 prefix. Adding a using directive is the other option the code suggests, but a using directive can collide with other imports, and the explicit global:: root cannot be shadowed.

The same relative pattern appears in every model: OCRPage, Alert, Agenda, the notes, folders and notifications. I will change the base class and the constructor parameter in each one. Behavior does not change. The constructors keep their null-dto handling, and CalendarPage still leaves OpenedAt null. The build is the real test. A compile check, ideally one that has a Services namespace nearby, is the thing that confirms the fix.